Several Lobby UI scripts are littered with redundant casts in null checks, so the checks are harder to read than they need to be. I want them written plainly, with exactly the same runtime behaviour, including Unity's handling of destroyed objects.

In this file, `FindDescendantGO` and `ApplyTabLine` cast both sides of the null comparison to `UnityEngine.Object`. Both `_targetTransform` and `_tabLineRt` are Transform-derived, so they already inherit from `UnityEngine.Object`. A plain `!= null` or `== null` therefore binds to the same overloaded operator, and a destroyed-but-not-null object still counts as null. The items guard casts to `object`, which forces a pure reference check. Dropping that cast changes nothing only if the declared type of `items` has no `==` overload of its own. It is probably a list or enumerable, which has none, but I should confirm the parameter type. The same tidy-up is running through the sibling Lobby files: redundant `Graphic`, `RectTransform` and `int` casts, plus typed nulls in a `SoundEvent.Trigger` call. For that call I should check that untyped nulls do not create an overload ambiguity at compile time.

I am not introducing a helper or an extension method. Bare comparisons are the clearest option, and they keep Unity's semantics. A test should pin behaviour, not syntax. `ApplyTabLine` should still return early when `_tabLineRt` is missing or destroyed, or when `activeTab` is below 1 or at least `TabCount`. A null `items` should still keep the previously loaded items. `FindDescendantGO` should return null when no descendant matches.